The ability bar's event handler names event kinds and failure reasons that do not line up with the simulation's SimEventKind and AbilityFailure members. So the bar does not react properly to the simulation's events. Presses may never be marked as answered, the global cooldown may not start when an ability is used or a cast begins, and refusal messages for failed or interrupted casts may not appear. The bar should react to the simulation's actual ability-used, ability-failed, cast-started and cast-interrupted events, and its refusal handling should use the failure reasons the simulation really reports.

Right now AbilityBar.OnEvent branches on AbilityCooldownBegan, AbilityCastFailed, AbilityCastAnswered and AbilityFailureHeard. It also compares failure reasons against QuestKillRequirement and NoLineOfSight. The other trackers use names like QuestFailed, InventoryFailed and NpcFailed, which points to the simulation's vocabulary being "Used", "Failed", "Started" and "Interrupted". The bar's names are probably stale or just wrong. I'll line the four branches up with AbilityUsed, AbilityFailed, CastStarted and CastInterrupted, and the reasons with AbilityFailure.Replaced and NotInLineOfSight. The same pass goes through DuelFlags, QuestTracker, NetWorld and LocalWorld, fixing their event kinds, input flags, companion stance and chat kind. The enum names are the source of truth, so I don't want aliases or a translation layer. Each member should be named once, exactly as the simulation defines it.

The logic of each branch stays as it is. AbilityUsed and CastStarted, for the player as source, set the global cooldown end to the event tick plus GlobalCooldownTicks when the ability triggers it. CastStarted also answers the press. AbilityFailed, addressed to the player, answers the press and records a refusal from the low byte of Amount. The one reason it skips is now Replaced, because a cast replaced by a newer press isn't worth reporting. The comment above that branch still talks about the quest requirement and needs rewording to match. CastInterrupted still turns a line-of-sight reason into InvalidTarget before storing it. The serial still increments every time a refusal is recorded, so a repeated refusal still reads as new.

Tests should send each of the four kinds with matching and non-matching source or target ids. They should check that the cooldown end equals tick plus GlobalCooldownTicks only for abilities that trigger it. They should check that AbilityFailed with Replaced leaves LastRefusal untouched, and that CastInterrupted with NotInLineOfSight stores InvalidTarget.